KeyValues and Attributes are marked serializable, but they cannot be restored from serialized data. ToString also throws when any entry holds a null value, so an attribute set to null breaks formatting. Both collections should deserialize correctly, and a null value should print as empty text, for example "{none:}", instead of throwing.

KeyValues derives from Dictionary and carries [Serializable], but it declares no constructors at all. Dictionary implements ISerializable, and the formatter rebuilds such a type by calling a (SerializationInfo, StreamingContext) constructor on the concrete class. Without one, deserializing fails. Attributes, which derives from KeyValues<string, object>, has the same gap. So each class needs a protected serialization constructor that passes through to its base. Once any constructor is declared, the implicit parameterless one is lost, so each class also needs an explicit public parameterless constructor to keep "new Attributes()" compiling.

In ToString, each pair is formatted by calling pair.Value.ToString(), which throws NullReferenceException on a null value. Dropping the explicit ToString calls and letting string concatenation handle the key and value writes null as empty text. I'll add a short comment saying so. Keys can't be null in a Dictionary, so only values matter here. The test should set a null attribute and check that the full formatted string ends with "{none:}]}".